The game builds its asset paths by appending hard-coded backslash separators to Application.StartupPath. Sounds, scripts and the map then fail to load on platforms that don't use backslash, such as Mono on Linux or macOS. Asset paths should resolve correctly on any platform.

In this system, the shot sound is played through _world.Engine.Play2D. Its path is Application.StartupPath plus the literal "\\sound\\pang2.wav". On Windows that works. Where the directory separator is '/', the backslashes become part of the file name, and the sound probably never loads. The same string-concatenation pattern shows up wherever StartupPath is used. That includes the map file escape.xml, the player, cannon and enemy script paths, and this sound, so all of them need the same fix.

I'll use System.IO.Path.Combine with separate segments ("sound", "pang2.wav"). That lets the runtime pick the separator. Swapping the backslash for Path.DirectorySeparatorChar inside the concatenation would also work, but it reads worse. This file has no using for System.IO, so I'll fully qualify Path here. The World file gets a using for System.IO instead. I still need to grep for any other "\\" literals. A test should assert that each built path, such as the pang2.wav path and escape.xml, exists under StartupPath on a non-Windows runtime.